When an EtherCAT component reports a detail message whose item type is anything other than None, Info or Error (for example Warning), ShowDetailMessageLog crashes with a KeyNotFoundException instead of showing it. One unexpected message type should not take down the logging path and lose the message. Such items should still appear in the C compiler error list, shown as warnings, with the same navigation behaviour as before. The method's documentation should describe the new behaviour.

Right now ShowDetailMessageLog indexes _errorTypeMap directly with messageArgs.ItemType in both branches: the EtherCAT branch that carries function name, device name and the OpenEtherCATView callback, and the plain branch that passes nulls. The map only covers None, Info and Error. Any other ComponentErrorListItemType, such as Warning, makes the indexer throw KeyNotFoundException, and the documentation comments openly admit it. ShowMessageLog already checks ContainsKey and quietly drops unmapped types, so the two entry points behave differently.

I'll resolve the type once at the top with TryGetValue and fall back to ErrorListItemType.Warning, then pass that local to both ErrorListItem constructors. I considered adding Warning to _errorTypeMap. That would make ShowMessageLog start showing warnings too, a change in behaviour I'm not asking for. It would also leave a crash for any other unmapped value. I also considered copying ShowMessageLog and dropping the item, but a detail message is worth showing, and Warning is the least misleading severity for an unknown type. Working out the type once also removes the duplicate lookup. The branch condition, the arguments and the step that brings the list into view stay as they are. I'll update the comment on _errorTypeMap and the method summary so they no longer say it throws.

A test should pin down three things. A Warning item reaches the C compiler error list as ErrorListItemType.Warning in both the EtherCAT and the non-EtherCAT branch. None, Info and Error still map to their existing values. An unmapped type no longer throws. It is probably worth a quick look at whether any caller relied on the exception.